Several parts of the program reach the shared engine through `LSEngine.Instance`, but startup never creates or fills that engine. Those parts find no engine, no Art-Net engine behind it and no running state. Separately, if the project named on the command line or in the auto-load setting is missing, unreadable or not valid XML, startup fails outright instead of carrying on.

The program should provide one engine object that knows the Art-Net engine and reports running while the program runs and stopped at shutdown. A project file that cannot be opened should be logged, and startup should continue with a new empty project.

Today the start registers services such as `IArtNetEngine` and `ITriggerRuntime`, initialises Art-Net and starts it only when `EnableArtNetOnStartup` is set. The engine object the parts use is never made, so `LSEngine.Instance` stays unset. The project step takes the file from the command line, or from `AutoLoadFileName` when `AutoLoadFile` is on. If there is no file, it opens an empty `LsProject` and returns. Otherwise it loads an `XmlDocument` from `Path.GetFullPath(file)` and calls `IProjectIoService.LoadAsync`, with nothing catching a failure. A stale auto-load path or a damaged file therefore ends the whole start.

For the engine, I create a single `LSEngine` during registration. I register it as an instance and assign it to `LSEngine.Instance` in the same place, so the container and the static accessor hand out the very same object. Registering a singleton type and assigning the static later would leave a window where the two could differ. I wire `ArtNetEngine` only after `artNet.Init()`, because that is where the Art-Net engine has been resolved. I set `EngineRunningStatus` to `Running` there whether or not Art-Net output was started, since it describes the program's engine, not the output. I also log the Art-Net `Status` so the startup log shows whether output actually began. At shutdown I set the status to `Stopped` after web server, Art-Net and player are stopped, and before the trigger runtime is disposed. That line is not wrapped in the `Try` helper, so it relies on the resolve succeeding.

For the project, I invert the branch. A named file is tried first, and success returns early. On `IOException`, `XmlException` or `UnauthorizedAccessException` I log the error with the file name and fall through to the shared empty-project path, which then serves both the "no file" and "file failed" cases. I keep the filter narrow on purpose. Other exceptions from `LoadAsync` still propagate, and I should check what `LoadAsync` can throw on a well-formed but semantically broken project. A file that partly loads before failing may also leave the current project half-begun. The empty-project path calls `BeginLoad` again, which probably resets it, but that needs a look.

Tests should pin down three things. First, the container's `LSEngine` is the same object as `LSEngine.Instance`. Second, after start its `ArtNetEngine` is the resolved `IArtNetEngine` and its status is `Running`, and it turns `Stopped` after shutdown. Third, an auto-load name pointing at a missing or non-XML file leaves an empty current project instead of throwing.